In the match scene the host runs the Animator clips as timed events but does not draw what those clips would show. As a result, the dice roll button and the side menu panel are always visible, even when their hide clip has played or their open clip never has. The side menu's buttons can be clicked without opening the menu, and the dice button stays on screen while the game is paused. Both objects should start hidden, appear only after their display or open clip runs, and disappear again when a hide clip runs.

Right now the scene builder gives the dice button, btnDiceActivator, a Button, an Animator and a BtnDiceRollerController. The only clip events on its "display", "instant_display", "hide" and "instant_hide" clips switch interactability on or off through MakeButtonDiceRollerInteractable and MakeButtonDiceRollerNotInteractable. The side panel, animSidePanel, is set up the same way. Its "open", "hide" and "instant_hide" clips only call SetDisplayStatusToTrue or SetDisplayStatusToFalse. In a real player those clips would also move or fade the objects. Here the Animator is just a list of clipEvents with delays, so nothing visual happens. The objects are always "shown", and a hidden button only differs from a visible one by being disabled.

I need visibility that follows the clips. The cleanest lever is a CanvasGroup on each object with its alpha at 0 from the start, so neither the dice button nor the side panel is visible before any clip has played. A small component would then expose FadeIn and FadeOut, which set the group's alpha to 1 and 0. Those become extra clip events on the same clips that already exist. I could put these methods into BtnDiceRollerController or PnlMovableLinearWithAnimator instead, but those are game components describing behaviour, not presentation. Keeping the fade in a separate component means both objects share it and the game classes stay unchanged. Another option is toggling the GameObject's active state, but that would take the object, and likely its Animator, out of the hierarchy, which risks stopping further clip events from reaching it. Alpha keeps everything in place.

Ordering within a clip matters a little. On "display", FadeIn goes at 0 while interactability still waits until 0.3, so the button appears before it takes input. "instant_display" does both at 0. On the dice button's hide clips I add FadeOut after the existing not-interactable calls, and on the side panel's hide clips I add it before the display-status calls, all at 0, so the object stops taking input and disappears in the same step. The side panel has no "instant_open" clip to handle, and the dice setup is the only other place that needs the new components.

One edge case is the side panel's children: pnlGameOptions and its buttons sit under animSidePanel. I expect the parent CanvasGroup's zero alpha to hide them too, which is what makes the options buttons reachable only after opening the menu. How the host's Show treats inherited alpha still needs a look. For the dice button I rely on the game playing "hide" or "instant_hide" when it pauses. If it does, the button is now absent from the paused view rather than listed as disabled.

The match tests change with this. Pausing through btnOptions should now assert that btnDiceActivator does not appear at all. Tests that click btnGameInfo, btnBackToMenu or btnReplay after starting must first click btnOptions, because those buttons are invisible until the panel opens. The Start helper also gets an extra wait after btnStartGame. That is probably because the game only counts as started a little later, and the tests need the dice button's display clip to have run before they interact with it.

The tests should pin a few things down. The dice button and side panel are both invisible at scene start. Opening the menu makes its buttons reachable, and closing it hides them again. While paused, the dice button is gone from the visible scene, and after continuing it comes back.